When the editor is opened with a database folder from the caller, the snapshot taken at start and the roll-back when the user answers No on close still use the database file in the current directory. The changes made in that folder are then kept instead of being undone. Moving an assessment onto a lesson whose sgno has no matching year_table row should leave the assessment as it was and show the "총주 설정이 잘못되었습니다." message. Choosing No or Cancel in the move dialogs, and a failed week setting, should not leave a dialog or the loading state behind.

copy_db_to_user and its counterpart both build the database-side path as the bare dbname, so they read and write the file relative to the current directory. db_path is never applied, and the doc comment says so. For a caller that passes a folder such as "db\", the snapshot copies the wrong file into userdir, and the roll-back on No overwrites the wrong file too. The folder's suh_s.mdb keeps the edits. I will prefix both with db_path, the way the rest of the form probably reaches the database. When db_path is empty the behaviour stays the same as now. I will update the comment to match.

In the lesson double-click path, aweekt, mm and ww are filled only from the year_table row whose anow equals sgno. If there is no such row they stay empty. The update string then becomes something like "set aweekt = , asigim = ," which is probably malformed SQL that fails later with no clear message. I prefer checking the three values right after the reader closes. If any is empty, I close CConnstr and CConsty, show the same "총주 설정이 잘못되었습니다." message used for a bad week setting, and return before the command is built. I choose this over wrapping the update in a catch, because a catch could hide other failures and would not tell the user why nothing happened.

There are a few small leaks on the exit paths. In both dialog flows the No and Cancel branches return before the opf.Dispose() call at the end, so I will dispose opf in each branch. The catch around the week setting shows the popup and returns, but leaves loading set. I will reset loading = false there so later events are not silently suppressed.

Tests should pin both main behaviours. The first opens with a "db" folder, picks week 24 for prim 4, and checks that db/suh_s.mdb shows 24. It then closes, answers 아니오, and checks the value is back to 26. The second deletes the year_table row for anow 301 and double-clicks lesson 5. It checks that the fourth popup is the error message and that prim 1's row still reads 2|3|2|3.10|211. The popup script grows to cover the extra confirmation and the error.